When no application can open a stored document, the save-instead dialog misbehaves. Cancelling it still writes a file, and a name that already ends in the stored extension gets the extension twice. Cancelling should write nothing, and the saved name should carry the extension exactly once.

Right now the fallback path calls dlg.ShowDialog() and ignores the result. It then builds path as dlg.FileName + fatdosya.Uzanti and opens a FileStream with FileMode.Create. If the user cancels, the code still writes, using whatever the dialog's FileName holds. Because the dialog is seeded with path, a name that already ends in the extension comes back as something like "x.pdf.pdf". So I return early when ShowDialog() is not DialogResult.OK. I append Uzanti only when it is non-empty and the chosen name does not already end with it, comparing case-insensitively so ".PDF" matches ".pdf".

The same copied block exists in several other forms. Each needs the identical fix, along with any comments that describe the old behaviour. The remaining files probably need a look for the pattern too. Tests should cover four cases: cancel writes nothing, "rapor" becomes "rapor.pdf", "rapor.PDF" stays unchanged, and an empty Uzanti leaves the name as chosen.